In the grandstand setup inside DragRaceGame, the line that assigns the venue texture to each grandstand material's mainTexture carries an explicit (Texture) cast. Other lines assign from the same venue texture arrays without one. Drop the unneeded cast so the code stays consistent and easier to read, with no change in behaviour.

While building the grandstands, each MeshRenderer gets a fresh "Mobile/Bumped Specular" material. The code then sets mainTexture from venue_t, indexed by venue_texture_type[venue], and sets "_BumpMap" from venue_t_normal with the same index. Only the mainTexture assignment casts the element to Texture. The SetTexture call passes its array element with no cast, which probably means the elements are already typed as Texture or a subclass such as Texture2D. That would make the cast pure noise.

The fix is to drop the cast and leave everything else as it is. Before doing that, I still need to check how venue_t is declared. If it is an object or UnityEngine.Object array, for example filled from Resources.LoadAll, removing the cast would break compilation, and the right fix would be to type the array properly. Nothing else in the grandstand loop needs to change. No test is needed beyond confirming that the project compiles and the grandstands still render with the venue texture.